On the transfer details page, the clause fields for monthly installments (number of months and value), after-league-appearances, per-league-appearance, after-international-appearances and minimum league goals come up blank even when the transfer has values for them. Typing into them and saving does nothing either, so clause values can't be viewed or edited in the editor. These text boxes should show each transfer's current clause values and write edits back when the page saves, like the neighbouring buy-back price field does. A sibling page has the same clause fields and the same fault, and should be fixed with it.

In the block that fills the transfer clause controls, each text box gets `currentT.Details` as its DataContext. It then gets a `TextBox.TextProperty` binding with `UpdateSourceTrigger.Explicit`. The buy-back price box binds to `BuyBackPrice` and that one is fine. The clause boxes, though, bind to paths like `Num_Months`, `Val_Months`, `Num_AfterLeagueApp`, `Val_PerLeagueApp`, `Num_AfterIntApp` and `Val_MinLeagueGoals`. Those look like the old short names of the controls rather than anything on the details object.

WPF doesn't throw when a binding path can't be resolved. It writes a trace to the debug output and leaves the target at its default. That explains both symptoms: the boxes show empty, and the later explicit UpdateSource call has no source property to push to, so edits vanish. The cause is that these path strings don't match the property names the Details type exposes. The names I expect there are `MonthlyInstallmentsMonths`, `MonthlyInstallmentsValue`, `AfterLeagueAppearances`, `AfterLeagueAppearancesValue`, `PerLeagueAppearances`, `PerLeagueAppearancesValue`, `AfterInternationalAppearances`, `AfterInternationalAppearancesValue`, `MinimumLeagueGoals` and `MinimumLeagueGoalsValue`. I need to check each one against the type before I rely on it.

I could rename the properties on the details type to the short names instead. But those names read poorly, and other code probably already uses the descriptive ones. Changing the model to fit a few string literals in the view is backwards, so I'll fix the path strings. I also thought about switching to `nameof(...)` so the compiler catches drift. That would be an improvement, but every binding in this block, including `BuyBackPrice`, uses plain strings. I'll keep the same style here and leave a broader switch for later. The setup stays as it is: same DataContext assignments, same Explicit trigger, and only the path text changes.

The companion page needs the same treatment, and its fault is a bit different. There, most of these boxes are bound with a parameterless Binding, and the percentage-profit box with an empty path. A comment there says an empty or missing path binds to the Details object itself, not to a property. So those boxes would show the object's string form, not a number, and writing back can't update the right field. I'll give each one the matching property path there too, including `PercentageProfitNextSale` and `BuyBackPrice`, and drop that comment.

There are some edge cases to check. With Explicit updates, the save handler has to call UpdateSource on each of these bindings. Since it never had a working source before, I should make sure it really touches all ten clause boxes on both pages. Conversion also matters. If a user clears a box that is bound to a numeric property, the default converter fails validation and the source keeps its old value. That's acceptable behaviour, but worth knowing. If the underlying property types aren't the ones I assume, text-to-number conversion may still fail quietly, so I'll read the property declarations rather than guess. A property that is read-only would also make the two-way binding fail, so each one needs a setter.

A test should load a transfer whose clause values are all non-zero and different from each other. Using distinct values shows that each box is wired to its own property and not to a neighbour's. The test should then assert each text box shows the matching value. After that it should change every box, run the page's save path, and assert the details object holds the new values. The same test should run on the companion page. Checking that binding errors are absent from the trace output during load would also catch any future name mismatch.